In the ChangeShaders component, the private list that collects renderers for shader swapping is misspelled as toChanageMaterials. The typo makes the code harder to read and search. Rename it to the correct spelling, with behaviour left exactly as it is.

ChangeShaders walks its Renderers array. For each non-null renderer not under a "FeatureWall" ancestor, it adds the renderer to a private List<Renderer> named toChanageMaterials. Update then loops over that list every frame and sets each renderer's sharedMaterial.shader to ShaderManager.GetShader("Mobile/Bumped Diffuse"). The component destroys itself after 10 seconds. The only problem is the misspelled field name, which anyone grepping for "Change" will miss.

I am renaming it to toChangeMaterials. There are four places to touch: the declaration, the Add call in the collection loop, and the two uses in Update (the Count in the loop header and the indexed access). The field is private, so nothing outside the class should refer to it. Even so, a quick search for the old spelling in serialized assets or reflection code is worth doing. Because the list is a private non-serialized field, scene data should probably be unaffected. Nothing else changes, so the existing behaviour is the test: a compile check plus confirming the shaders still get swapped.